Deleting all data leaves the event journal behind. When a user wipes the data, the table-by-table cleanup skips EVENTJOURNAL, so journal rows survive that still point at items, people or companies that no longer exist. The next time data is added, those orphaned entries can show up or get attached to unrelated records. A full delete should empty the event journal along with every other data table, so the database really returns to a clean state.

DeleteAll passes a fixed list of table names to Command.DeleteDataInTableList. A comment above the call says the list has to name every data table, or rows left behind would still reference deleted items, people or companies. EVENTJOURNAL is not in that list, so its rows survive. Their Id_Ref probably points at an item that is gone, and once ids are reused it would point at the wrong record. The fix is to add EVENTJOURNAL to that list. I am keeping the explicit list instead of walking the schema, because the list leaves non-data tables alone on purpose and switching to a schema walk would be a much larger change. Order probably does not matter here, since the journal references other tables and is not referenced by them, but I still need to check whether the helper cares about constraint order.

The tests keep their own copy of the table list in DataLayerTests, and they presumably check that each listed table is empty after the wipe. That copy needs EVENTJOURNAL as well, or the test would not notice a journal row that survives. In the delete-all test, the setup should insert an EVENTJOURNAL row whose Id_Ref is the new item, next to the existing item, counters and image file. That way the wipe has a real orphan to remove and the emptiness check means something.

Other work in the same batch touches Duplicate's code increment, which now only runs when aIncCode is set, and a folder-password test. Those are separate concerns and do not affect this list. The test to pin down is simple: after DeleteAll, EVENTJOURNAL holds zero rows, just like every other listed table.